When saving an item fails partway through, every change tracker is kept, so the next save sends the steps that already succeeded a second time. A retry should send only the work that did not get through, without repeating finished steps.

Right now the save loop replays each tracker and clears PreviousItem on associations. ChangeTrackers is emptied only by the final Clear, after every call succeeds. If a call throws midway, the trackers that were already sent stay in the list. The next save replays them against a server that already has those changes.

I want to drop each tracker from ChangeTrackers as soon as its work is done. The exception is trackers whose KeepObject is an EngageAccessItemViewModel. The person-link pass after the loop reads the person keys from those trackers, so they have to survive until then. Keeping them on a retry does no harm, because that pass writes each person link again from whatever row currently exists. The final Clear stays in place for the success path, and I will update its comment to match.

Removing entries while iterating needs a check. I still need to confirm that the loop enumerates a copy such as ChangeTrackers.ToList(), or it will throw. The other save paths get the same per-tracker removal.

A test should force a failure on the second tracker. It should then check that the first tracker is gone, that the unsent and person trackers remain, and that a retry does not send the first change again.